Two vSphere model objects with identical known fields and identical extra JSON properties compare as unequal. Equals only matches when both hold the very same AdditionalProperties instance, and the hash code depends on that instance too. Equality and hashing should follow the content of the extra properties, so that deserialized objects compare and hash as expected.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances deserialized from the same JSON with extra properties therefore never compare equal. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is identity-based. That breaks dictionary and set lookups, and it breaks test assertions too. The same pattern repeats across many model classes in EvteTo.Bindings.vSphere.Model, so every one of them needs the same fix. The models that are not in front of me probably need a look as well.

I want to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. These fit with Newtonsoft's own structural semantics, so equal content gives equal hashes. I am keeping the existing `AdditionalProperties != null` guard around the hash step. It is worth checking whether `_jsonExtensionData` can be null while that guard passes. A test should deserialize the same JSON with an unknown property twice and assert Equals and equal hash codes. A second test should check that a differing extra value makes them unequal.